The one-time starter variant of the first level can be lost. If a player presses the first level but drags away, the game treats the starter as used even though nothing loaded. The next tap then opens the normal level. The starter should count as used only once it has actually loaded.

Right now, when the hit test finds Level11 and "FirstStart" is 0, the code picks "level11Starter", sets canLoad and immediately writes "FirstStart" to 1. The level itself only loads later, in the tap test, on touch release. A drag that ends far from where it started never loads. So a press that turns into a drag, such as a page swipe that began on the first level's button, still uses up the starter, and every later press gets the normal level. The cause is that the flag is tied to selecting the level rather than to loading it.

I could try to clear the flag when a drag cancels, but that spreads the bookkeeping across several paths. Instead I will stop writing the flag in the hit branch. I will set it right after Application.LoadLevel in the tap test, only when levelNaam is "level11Starter". I need to check that nothing else reads "FirstStart" between the press and the load. A test should press the first level and drag away, then check that the flag is still 0 and that a real tap loads the starter. A tap after that should load the normal level.